Two problems in the label data helper. First, Excel sheets whose header row does not start in the first column import wrongly: data values land under the wrong headers or the import fails, because cell positions are not lined up with the header. Cells that sit left of the header should simply be ignored. Second, the SQL data source opens a connection and a data reader and only closes the connection on the success path. A failing query leaves them open, and repeated failures can use up the connection pool. Both should behave reliably.

In the SQL branch, a SqlConnection is opened and a SqlDataReader is created. The first column of each row is read into _dataSQL. Then _connection.Close() is called, but only if nothing throws beforehand. The reader is never disposed, and if ExecuteReader or Read throws, the connection stays open. I'll wrap the connection and the reader in using blocks instead of adding try/finally. That matches how these objects are meant to be released, and it also closes the reader before the connection. The explicit Close becomes redundant but does no harm. I'll move the assignment of alldataModel.Data from readdataSql[0] inside the connection block so the whole read stays together. The logic stays the same: one string per row, taken from column 0 via ToString().

In the Excel import, the DataTable columns come from the header row `row`. So table column 0 is the header's first cell, not sheet column 0. The fill loop walks j from row1.FirstCellNum and writes dataRow[j]. The existing comment already says this only works when the header starts at column 0. If the header begins at column 2, every value shifts two columns to the right, and the last ones probably overflow the table's column count. The `j < 0` guard does nothing useful. The fix is to index by `j - row.FirstCellNum` and skip any j below row.FirstCellNum, because those cells have no matching header column. I'll also update the comment.

I still need to check how cellCount is computed. If it comes from the header's LastCellNum, then the shifted index stays in range. If a data row runs past the header it may not, and that needs a look. A test should use a sheet whose header starts at, say, column B, with a data row that has an extra cell in column A. The test checks that values line up under their headers and that the column-A cell is dropped. A second test should make the query throw and check that the connection is released.